Working out the collider bounds, visual bounds or layer of a GameObject means calling a static helper with the object as its first argument. That reads awkwardly next to Unity's own API. Callers should be able to write go.GetBounds(), go.GetVisualBounds() and go.SetLayerRecursively(layer) directly on the object.

GetBounds, GetVisualBounds and SetLayerRecursively are static helpers that take a GameObject as their first parameter. GetBounds unions the bounds of enabled colliders, skipping triggers unless includeTriggers is set and skipping colliders on the ignoredLayers mask. GetVisualBounds unions renderer bounds. SetLayerRecursively sets the layer on go and then walks its child transforms. None of that behaviour needs to change. The only problem is how callers have to invoke them. The simplest fix is to mark the first parameter with `this` so each method becomes an extension method, which requires the enclosing class to be a static, non-nested class. SnapToSurface on Bounds in ItemUtils gets the same treatment.

Existing static-style calls still compile, so call sites can move over gradually. I still need to check that no GameObject already has an instance member with one of these names, since an instance method would silently win over the extension. The default arguments on GetBounds (true and 0) carry over unchanged. A test should confirm that go.GetBounds() and the static call return identical bounds, including the empty box at go's position when no colliders qualify.